The form constructors in this file and the other forms start by calling a runtime setup helper whose namespace, type and method names are unreadable. Pixel writes make a throwaway image-utility object each time. The splash's Continue button opens a different dialog class than the one the rest of the app uses. I want readable, consistent names and behaviour that stays the same.

Right now `frmSplash()` calls `ALxNJSqpdRbeduK5YWH.bKIUlgIiHC()` from the `HfagmOqjqJH1hrSCPMK` namespace before `InitializeComponent`. So do FrmHelp, frmUnreg, FormPrefs (both constructors), FrmLinkMsg and all four frmProcessingImage constructors. I'll give this helper a readable namespace and type and switch every caller together, or the build breaks. The call has to stay first in each constructor. The `B5kdjj1CkD0yU3T8KUI` import and the string lookups it provides, whose names are equally unclear, stay as they are for now.

`btnContinue_Click` builds a `frmNag`. I'll have it construct `frmUnreg`, the class the other files already define. The hide, ShowDialog and Close sequence stays as it is.

The pixel helper `genImgUtil` holds no state that I rely on, so I'll expose `set24ImgPixels` and `getResized24BitBmp` statically on an `imgUtil` type. That means updating the other license-bitmap loaders and the resize call as well. Another file also needs its `MaskBrushShape.Square` references changed to `square`.

A test should check that each form still constructs and that the bitmap written from the file's characters comes out byte-identical to before.